Across the business modules in the trade and soft namespaces, the local dictionary that collects each module's outputs is spelled executeReuslts. In one refund module, the response variable is also spelled disagreenApplyRefundResponse. These typos recur in every module, so the wrong spelling gets copied into new code and searching for "results" misses these locals. I want the misspelled local names corrected everywhere they occur. The dictionary keys, the module results, the messages and everything else callers receive through OnExecuted or OnException should stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

In the trade query module I am looking at, Execute calls OnExecute and then builds a Dictionary<String, Object> named executeReuslts, with moduleResult starting at SUCCESS. It then fills the dictionary along several branches. On an error response it stores SubErrMsg and ErrCode under the TAOBAO message and code keys. On success it stores a TOPSimpleTradeItem under QUERY_TRADE_RESULT. When the trade is in the wrong state it stores the fixed "订单状态需为 “等待付款”" text plus ErrCode. Finally it passes the dictionary to OnExecuted. The sibling modules for confirm order, return goods, send goods, disagree refund and the soft notice list module build the same misspelled local. The notice module also builds it again in its catch block.

No bug comes from the name itself. It is a transposed-letter typo that was probably copied from module to module. The refund module adds its own slip, disagreenApplyRefundResponse. The need is purely about naming: the identifiers should read as what they are.

I am renaming only the locals, executeReuslts to executeResults and disagreenApplyRefundResponse to disagreeApplyRefundResponse, at every use inside each method. Other things in this code might look like candidates for the same pass. The key constant CONFIEM_ORDER is also misspelled, but it is a shared constant, probably referenced by callers reading the dictionary. Renaming it would reach beyond these method bodies, so I leave it alone. I also will not pull the repeated dictionary setup into a base-class helper. That would mix a refactor into what should be a mechanical rename.

Scope within each method needs care. In the notice module, the try block and the catch block each declare their own executeResults. These are separate scopes, so both can carry the same corrected name without a conflict. In the query module, some branches use the indexer and others use Add. I keep each as it is, because Add throws on a duplicate key while the indexer overwrites. Switching between them would change behaviour, which this cleanup must not do. Every reference in a method has to be renamed together, or the file stops compiling. That is the main guard against a missed spot.

Beyond the files I am touching, I still need to search the project for any remaining executeReuslts or disagreen occurrences in other modules. The misspelling is probably present in more places than these. Because these are method-local variables, nothing outside the methods can depend on the names, so I expect no caller updates.

Since behaviour is meant to be identical, a test should pin down what OnExecuted receives. For the query module, it should check the keys and values on each branch. That means QUERY_TRADE_RESULT on success, and the TAOBAO message and code on each error path, including the fixed wrong-state message. The moduleResult for each branch should be checked too. For the other modules, a test should confirm that the response is stored under its key even when it is null and that the result stays SUCCESS. For the notice module's exception path, it should confirm that OnException is still called with the formatted message. A clean build plus these assertions is enough.